Several xUnit test summaries in the test project have doc-comment lines that run past the line width the rest of the code keeps, which makes them awkward to read and review. Rewrap those summaries to fit, with the wording and the tests themselves left unchanged.

In this file, the XML summary on RetryWorkerMovesLeftoverDumpsToSqlFailed has a first line that spills over the width the surrounding code keeps, ending on "an unlicensed". The summary on CleanupSendsBothProceduresAndRecordsItsTime does the same, ending on "DelRecDate is". I move the overflowing words down to the next line and reflow the rest. I am not rewording to shorten the text, because these summaries describe what each test pins down and should read exactly as before.

The same problem appears in the summaries of other test classes: logging, audit dumps, licence checks, tenant settings, the licensed-user count, and the program start. I fix them all the same way so they stay consistent. Where a reflow pushes a single word such as "dates." or "tracked." onto its own line, that extra line is acceptable. No code changes, so the check is just that the project builds and the existing tests still pass.